The attendance output window colours its data grid bars from a baseline rate, but it reads that value from the UI project's own application settings. That means the threshold can't be shared with or changed through the application's common user configuration, and it may drift out of sync with what the user has configured elsewhere. The window should take the attendance baseline rate from the shared user configuration, falling back to a sensible default of 50 when it isn't set. This keeps the colouring consistent with the user's actual setting.

Right now every place in this window that redraws the grid passes Properties.Settings.Default.BaselineRateValue to DrawingDataGrid. That covers the dispatcher timer tick, the initial draw after the scroll viewer is hooked up, Scroll_ScrollChanged, the display-rate toggle button handler and MyEvent after the update timer stops. So the threshold that decides bar colouring is tied to this assembly's local settings file rather than to the project's shared configuration. A user who changes the baseline through the common config never sees the change here.

I'll route all five call sites through Core.ConfigControler.GetUserConfigValue<int> with the key "AttendanceBaselineRateValue" and a default of 50. I'll read it at each call instead of caching it in a field. The redraw paths fire often (scroll, timer), and reading fresh means a changed setting takes effect on the next redraw without reopening the window. If the config lookup turns out to be expensive, a cached field refreshed on change would be the alternative, but I'd rather keep it simple and consistent. The key string is now repeated five times, which is a typo risk. I'll keep it literal to match how other callers probably use ConfigControler, but that's worth a second look.

Elsewhere, anything that still writes Properties.Settings.Default.BaselineRateValue, such as a settings dialog, needs a look so it writes the same user-config key. Otherwise the two stores diverge. A test should pin down three things: the default of 50 applies when the key is absent, a stored value is honoured, and an updated value shows up on the next redraw.